The abort tests for the frequency counter read and for batch runs are timing-dependent: they sleep or race fixed delays and hope a measurement is already underway when they abort. They should instead wait until a measurement has actually started, so the tests are reliable and assert meaningful results.

Today the rig fixture only exposes the app's Measurement. The abort tests guess at timing. The counter test checks that a five-second read is still pending after 300 ms before calling Abort. The batch test sleeps 300 ms after BatchMeasure. On a slow machine the abort can land before anything is measuring, and on a fast one the first batch step may or may not have finished. That is probably why the batch result was only ever checked to be empty. I want the fixture to hand out a ManualResetEventSlim that is set once the count-th measurement from now has started. It does this by setting Status.PositiveMask to the measuring bit and counting PositiveEvent calls on the concrete MiriDexStatus, which needs a cast. Counting lets a batch test wait for the second step, the counter step, to begin. The first AM step then has a known result.

I set the mask before subscribing, and I return the event before kicking off the work, so an early start isn't missed. The decrement passes zero only once, so Set fires once. Setting PositiveMask overwrites any mask the test had already set, which is fine for these tests. The tests can now use shorter gate times and tighter waits. They should pin down that Abort returns Invalid with "Measurement aborted". They should also check that the late answer from the aborted query is dropped rather than taken as the next reply, for example that TunedRFLevel.Read still gives -10. The batch test should show that the completed AM depth line survives the abort.